When the tower bounces, it can touch the base twice in one frame. The win should then be counted once: the same score and the same single round of cheering as a landing with one contact. A test needs to hold this for every level.

A bounce can deliver two OnCollisionEnter calls against the "base"-tagged object before the next frame. If each call starts its own win countdown, the player is probably paid twice and hears "childrencheer" twice. Only one countdown should run. I want a test that pins this down across all levels, using the existing Levels member data and Play helper.

The cleanest check compares a landing with one contact to a landing with two, rather than hard-coding the expected score or cheer count, since those may differ per level. So a helper loads the level, waits a second, sends OnCollisionEnter to the "tower" object one or more times with a Collision pointing at the base, and waits 20 seconds. It then returns score.CurrentScore and the number of "sound childrencheer" entries in the output. Equal tuples mean the extra contact changed nothing. Whether the level code already guards against the second contact still needs a look. If it does not, the fix belongs there, not in the test.